When a user-input write is refused, the element keeps showing a pending write forever. This happens when the runtime is read-only, when the provider rejects the write, or when the property has nothing external behind it. The pending indicator should clear once no write for that element is outstanding, whether the write was refused, completed locally, or answered later by the provider. The element should then be redrawn.

Today the subscription manager removes a write the provider did not accept from m_outgoingDataWrites and disposes its callback, but it never touches the element's m_userInputWritePending flag. The same holds when there is no external write callback at all, and when ContainerWriteDataComplete handles a provider answer. The flag is therefore probably only ever set, and the element stays drawn as waiting. I want one helper, called from all three places, that clears the flag and invalidates the element. It must clear only when no other entry in m_outgoingDataWrites still refers to the same element, because one element may have several writes in flight. ContainerWriteDataComplete can run on the provider's thread, so when m_ctrlForCallback has a handle and InvokeRequired is true I marshal the Invalidate with BeginInvoke. Otherwise I call Invalidate directly.

For tests, the existing successful-write test should also assert that the flag is false afterwards. I also need a new test that uses a read-only aaDataSubscriptionManager. It should check that the data source got connected and that WriteValue(75) returns false. It should also check that the attribute keeps its value of 40 and that m_userInputWritePending is false.